The slide-show project code gives misleading names to the values it gets back from the burning wrapper. In the media capacity lookup, the third output is called a media type when it is really a status result. I want names that match what the wrapper returns, so readers do not misread it. Behaviour should stay the same.

Where the summary code reads the disc capacity, it calls ASWrapperObject.GetMediaCapacity with the logical drive index. It takes the capacity into mediaCapacity and the third output into a local named mediaType. I read that third output as the call's status code, the same kind of value the drive enumeration stores in a local named result. Calling it mediaType suggests the code knows what kind of disc is loaded, which it does not. The fix is only a rename of that local to result. The call, its arguments and the MB conversion that follows stay exactly as they are.

The same naming cleanup runs through the sibling files. The GetDriveName outputs become device type and is-writer instead of logical index, volume-set support, clear-writable and verification level. The misspelled SummeryScreen and _DivesLoaded are corrected too. I keep each rename local and check every reference so it still compiles. The code goes straight on to convert the capacity without looking at the status, and whether it should is worth a separate look. No test should see a difference: capacity and drive listing must behave exactly as before.